A background FTP upload that fails, for example when the server is unreachable, throws an exception on its own thread. Nothing catches it, so the whole designer application crashes. A failed asynchronous upload should end quietly and leave the program running.

UploadFileAsynchrone starts a foreground Thread on UploadFileAsynchroneCall. That method unpacks the folder name and file name from the object array and calls UploadFile directly. The existing comment admits that any exception in the upload goes unhandled on that thread. In .NET an unhandled exception on any thread ends the process, so one bad network moment takes down the user's session. The caller gets nothing back from this thread, so there is nowhere to send an error.

The smallest fix is to wrap the UploadFile call inside UploadFileAsynchroneCall in a catch-all that swallows the exception, and to update the comment. Showing a MessageBox from a worker thread would be awkward, and there is no status channel to report through, so silence matches the method's fire-and-forget contract. The synchronous UploadFile keeps throwing, so direct callers still see errors. A test should point the upload at an unreachable server and check that the process survives.